The unsafe interop code that marshals strings to native memory is littered with redundant cast chains such as `(sbyte*)(void*)(IntPtr)` and `(IntPtr)(void*)`, and some call sites spell the type `System.IntPtr`. This makes the code noisy and harder to review. It should read as direct, uniform conversions between the native pointer and `IntPtr` with no change in behaviour.

In `GenerateUnmanagedAttribute` the name and value strings go through `Marshal.StringToHGlobalAnsi`. The results are cast to `sbyte*` via an intermediate `void*` and later cast back to `IntPtr` through `void*` again before `FreeHGlobal`. C# already allows an explicit conversion between `IntPtr` and any pointer type, so the `void*` hop does nothing. It only hides what is going on. Going straight from `IntPtr` to `sbyte*` and back produces the same pointer value. Allocation, the `new_attribute_string` call and freeing all happen in the same order as now, so ownership and lifetime stay as they are.

The same pattern repeats across the tokenizer, packfile, hashing and clip-loading code. There are also variants with an extra `(IntPtr)` and with a fully qualified `System.IntPtr`. I plan to normalise all of them to the short form in one sweep, not just this file, so the codebase stays consistent. The other files still need a look for anything I might miss. Since this is a pure refactor, existing tests that round-trip strings through these native calls should pass unchanged. I see nothing new to pin down.